In the Excel purchase-import routine, two local variables have misleading names. The one carrying the supplier id into each tblintpur insert is called nSnoForm38, which suggests the Form 38 serial number. That is a separate column, nSNO38, filled straight from the sheet. The one holding the status-bar text to restore afterwards is called mmsg. This makes the import easy to misread and to break. Please give both names that say what they hold, consistent with the sibling import form, without changing what the import writes or shows.

Right now the import declares a string nSnoForm38 at the top of the handler. Inside the row loop, nMaxid first holds the supplier id. The code copies it into nSnoForm38, then reuses nMaxid for the next nRecID. That comes from the query that returns MAX(nRecID)+1, or 1 on an empty table. The copied value then goes into the nSuppID position of the INSERT into tblintpur. A second string, mmsg, captures Program.Fm.tsClientName.Text at the start, and at the end the handler writes it back to the same control. In between, progress messages overwrite that status text.

The problem is only one of naming, but it is a real trap. The INSERT also has an nSNO38 column, and it is fed from the "Serial Number of Form 38" sheet column. A reader who sees nSnoForm38 next to nSNO38 will easily assume the variable is that serial. They might "fix" the statement by moving it into the wrong slot, or feed the real serial into nSuppID. The existing comment already has to explain that nMaxid holds the supplier id at that point. That is a sign the name is fighting the code. mmsg says nothing about its role of preserving and restoring the status text.

The other import form has already moved to cSuppId for the supplier id and cStatusText for the saved status text. So I'm using the same names here rather than inventing new ones. Keeping the two forms aligned makes it easier to compare them and to spot real differences. I'm deliberately not restructuring the code, for example by stopping the reuse of nMaxid for two different ids. That would be a behavioural refactor with its own risk. This change should be a pure rename with no effect on what is written to the database.

The place needing most care is the long concatenated INSERT. The renamed variable has to stay exactly in the nSuppID position, between the "Type of Purchase" value and the "Tax Invoice No" value. It must stay unquoted, as it is now. The nSNO38 slot must keep taking the "Serial Number of Form 38" cell through SqlText. Every other column expression stays as it is: the rate times 100, the rounded taxable amount, the constant 1 for nWTIncluded, and GetQuarterID for nPURID. The assignment from nMaxid has to keep happening before nMaxid is overwritten, or the supplier id would be lost.

What else has to change is just every use of the two names within this handler: both declarations, the copy from nMaxid, the INSERT, and the final restore of tsClientName.Text. cFilename, cCommId and Msg keep their names. I should search the handler for any leftover mmsg or nSnoForm38 so the build does not fail on a stray reference. I should also check that no other code in the file refers to them.

A test should import a small sheet where the supplier id and the Form 38 serial are clearly different values. It should then confirm that each tblintpur row has the supplier id in nSuppID and the sheet's serial in nSNO38. It should also check that nRecID values are still assigned in sequence. A second check is that after a normal import the status bar shows the same client name it had before the import started. Rows written before and after the rename should come out identical.